The user-defined-fields spread control has three bugs. Field help text gets stored against whichever row happens to be active instead of the row the field is drawn on, so the wrong help (or none) appears. Blank float fields show a number such as 0 instead of an empty cell. When the control is resized, the spread's height is computed wrongly, so it overlaps or misfits the area below the toolbar. All three should behave correctly.

In the loop that builds the information section, each field's title goes into the row at sheetIdx, which is computed from m_nSectionStartIndex plus the field index. The help text, though, is keyed by _with9.ActiveSheet.ActiveRowIndex + 1. That value has nothing to do with the loop, so every field probably writes into the same slot and overwrites the one before. I key m_sHelpText by sheetIdx, the same row the title uses. The code that later reads help for the active row probably already expects row indices, but that lookup still needs a look to make sure it uses the same base and no off-by-one.

When values are loaded, FTFloat cells are filled with oField.ToDouble whether or not the field is blank. A blank float therefore probably shows as 0, and if the user saves, that zero may get written back. I check oField.m_bBlank and set the cell's Text to an empty string in that case; otherwise I keep setting Value as today. I leave the other types alone, though they may deserve the same check later.

In the resize code, nHeight is set to ClientRectangle.Height - tbrView.Top + tbrView.Height. Because of operator precedence this adds the toolbar height instead of subtracting it. I put tbrView.Top + tbrView.Height in parentheses so both are subtracted. The existing clamp to 0 still covers a very small window.

Tests should cover three things. Each field's help text must land at its own sheet row. A blank float must show as empty while a real 0.0 still shows 0. After a resize, the spread must sit below the toolbar and fit inside the client area.